The TagDefinition_E2 form class gives its members meaningless names. The static FormRun class id is called `lw`, and the property that exposes the TagDefinition_E2 record is called `oo`. Anyone reading the class, or the partial methods that return that id from handle/kernelhandle, has to guess what they hold. The names should say what the members are, and behaviour must not change.

Right now the static constructor sets the public static readonly `lw` from ClassName2Id("FormRun") and then initializes the "Form.TagDefinition_E2" Xpp type. The private property `oo` wraps the `_TagDefinition_E2` record backing field. Both names tell a reader nothing. The DragDropFormSetup_E2 form has the same pattern under the name `cb`, so I'm renaming that to a common `classId` there too. That makes the two forms consistent, and I think one shared name beats inventing a new name for each form. The property becomes `TagDefinitionRecord`.

This is purely a rename. The values, the initialization order, the try/catch and the DebuggerBrowsable attributes all stay the same. `lw` is public, so every outside reader has to change with it. The kernelhandle overrides that return `TagDefinition_E2.lw` need to switch to `classId`. I should also search for any remaining uses of `lw` and `oo`, including code that reaches them by reflection or by string, because a compile check would not catch those. A test should pin down that handle() and kernelhandle() still return the ClassName2Id("FormRun") value.